In HKUISelectRoleWindow, createHero has opaque names. Its bool parameter is called just `b`, and the create-window GameObject is called `Do`, so callers and readers can't tell what the flag controls. Give them clear names so the code documents itself. Call sites and runtime behaviour must not change.

Right now createHero closes the SelectRole window, opens CreateHeroWindow, and fetches that window's GameObject into a local named `Do`. It gets the HKCreateRoleWindow_New component from it and, if the component isn't null, calls OpenWindow(b). The flag is only forwarded, and from how it's used it probably decides whether the create window shows its close button. I'll rename it to closeBtnShow, and rename the local to createWindowObject to match the window it holds.

This is a pure rename, so nothing about behaviour changes. The default value stays true, the null check stays, and so does the debug log. Callers that pass the argument by position still compile. I should still search the project for any call that uses the named argument `b:`, because that call would break. No test logic is needed. Both paths, with the flag true and false, should still open the create window with the same close-button state as before.